The Version/Revision setup tree builders, and the other tree builders in the project-setup dialog, are full of explicit casts that do nothing. Nodes are cast to DataNodeTree before being added to ClassTreeNodes or passed as a parent, and the setup form is cast to IWin32Window before being handed to GenericDialog.ShowError. This noise makes the builders harder to read and maintain. The code should read cleanly without those casts, and the tree, its enabling and its error reporting must behave exactly as they do now.

GetVersionRevisionSetupSettingsTreeNode builds the root node and enables it only when SettingsManager reports a loaded project. It adds the root to ClassTreeNodes even when it is disabled. It then stops if no project is loaded. Otherwise it builds the General and RevisionFields children, and it adds the RevisionTable child only when CurrentModuleKey is not ModuleKey.None. Every place that passes nodeBase casts it to DataNodeTree. The catch casts plantProjectSetup to IWin32Window for ShowError. These look like plain upcasts: nodeBase is probably declared as DataNodeTree or a subclass, and the setup form is a WinForms window, so the compiler would convert both implicitly. The casts have no effect at runtime and only add clutter.

I drop the casts at every call site rather than changing the declared types. The declarations already say what the values are. I apply the same cleanup to the three child builders and to the general-settings, project-properties, drawing-properties and plant-tools-settings builders, so the tree code stays uniform. Before relying on implicit conversion, I confirm each variable's declared type: if any is declared as a base type above DataNodeTree, removing the cast would break the build. The subtler risk is overload resolution. If GenericDialog.ShowError or ClassTreeNodes.Add has overloads, for example one taking a Form or Control as well as IWin32Window, the explicit cast may be what selects the current overload, and removing it could quietly pick a different one. I check those signatures first.

To verify, the project must compile cleanly. A check should confirm that, with and without a loaded project and across module keys, ClassTreeNodes receives the same nodes in the same order with the same enabled state. It should also confirm that a forced exception still raises the dialog with the same error number and owner.